Three of the special attacks do nothing when fired: ArrowShot, Canon and HealWind. Each one still spends a charge and updates the button count, but no arrows or cannonballs appear and no healing happens. Players lose a charge and get no effect. ArrowShot and Canon should hit foes in front of the player, in the direction the player faced when firing, and should miss when the player has turned away. HealWind should heal the player for a while, stopping at max HP, whether the player is moving or standing still. It must never revive a fallen player.

The scene setup builds most special attacks from existing pieces. Fire wraps an ammo prefab that spreads around the player every rate seconds, and Ammo builds the damaging object. ArrowShot, Canon and HealWind are still set with Template, which makes a blank object. The comment says so: aimed shots and healing had no matching piece, so these three were left empty. Firing them uses a charge and does nothing.

For the shots I can't just give Fire an Ammo with a range, because that hits in a circle around where it spawns, and the shot has to land ahead of the player. I'll add a Shot helper. It makes a root Ammo with range 0, so the root takes SetOwner and carries the lifetime but damages nothing. It then gives that root an active child Ammo placed at local z = ahead, and the child does the damage. Since the child inherits the root's spawn rotation, the hit lands in front of the facing the player had at spawn. ArrowShot is a fast Fire with a small spread and a short life. Canon uses a spread of 0 and slower, harder balls. The hit's range has to stay no larger than its distance ahead, or a turned-away player would still clip foes. For healing nothing existing fits, so a new HealWind component is added to the template. Every Rate seconds for LifeTime seconds it adds PlayerManager's heal status to soldierdata[0], caps the result at max HP, skips the player when HP is 0, and then destroys itself. I'll set Rate to 0.25 and LifeTime to 10.

The test should cover four things. Ults 2 and 5 fired at the foes score hits. The same ults fired after turning away for a second score none. Ult 7 still hits. For HealWind, a player who is down by 15 HP and moving gets back to exactly max HP, and a player set to 0 HP stays at 0.